Returning to the cone step does not reliably restore the cone display. If the finish step has changed the size of ConeShow, going back to pick a cone leaves it at that size. The cone preview should always come back at normal scale, just as its position already resets to the origin. Sunk toppings also need to be cleared based on the screen's height.

Today the two places in GameController that return to the cone step, ConeClick and the method just before it, slide the lists and tween ConeShowRect back to anchored position (0,0). Nothing resets its scale. The finish step probably scales ConeShow, so after FinishClick followed by ConeClick the preview keeps the wrong size. I will add a one-second scale tween back to (1,1,1) next to the existing position tween in both methods, so scale and position move together. Separately, ToppingTemplateController destroys a topping once its anchored y falls below a threshold computed from Screen.width, even though it is checking a vertical edge. It should use Screen.height.

In the tests, the existing reset test should also check that ConeShow's localScale is (1,1,1). For the back-to-cone test, I will play FinishClick, wait, then ConeClick, wait, and assert the scale. That test's wait goes from 4.5 to 5. The decor-clearing assertions probably need extra margin once the threshold depends on height, because sinking toppings may take longer to pass it.